Test setup is inconsistent about persisting arbitrary entities. Some tests call `Seed.Add`, others call `Seed.Save`, and the rest of the fixture surface (`Fixture.Resolve`, `Fixture.ServiceHeader`) lives elsewhere. Raw entity persistence should go through the test fixture. That leaves `Seed` to build named domain objects only, and gives test authors one obvious place to insert an entity.

In this test the revenue tax service comes from `Fixture.Resolve` and the call passes `Fixture.ServiceHeader`. But the `Levy` and its two `LevySplit` rows are persisted through `Seed.Add`. Elsewhere the same job is done with `Seed.Save`, sometimes alongside `Seed.Resolve` and `Seed.Header`. Inserting a raw entity is a fixture concern, not a named seeding helper like `Seed.ChartOfAccount`. Moving it to `Fixture.Add` gives one verb with one home.

I keep `Seed.ChartOfAccount` for the two duty accounts because it builds a meaningful domain object rather than persisting whatever it is handed. `Fixture.Add` has to return the persisted entity so that `levy.Id` is usable for the splits and the `LevyDTO`. Every other caller of `Seed.Add` and `Seed.Save` across the test modules needs the same swap; what happens to the old helpers afterwards still needs a look. The assertions stay as they are. They should still pin down that the tax links to the levy and its 60/40 split across the two accounts.